The payment callback from the web view passes its payload through a parameter named `temp`. That name hides that the string is the '|'-separated gateway message. Give it a name that says what it carries, so the payment handling reads clearly and is easier to maintain.

Right now the view registers a lambda on hybridWebView that forwards a string to MakePayment, and both the lambda and the method call that string `temp`. MakePayment splits it on '|' into gatewayresponse and reads gatewayresponse[0] as the Message for an OnSuccesCall. The comment above the try block already describes the input as a '|'-separated message from the web view. So the parameter name and the empty XML param description are the only things that fail to say what the value is. I'm renaming it to `message` in the lambda, the method signature, the XML param tag and the Split call, which keeps everything consistent.

This is a pure rename. The behavior stays the same, and short messages still throw inside the try and are logged as before. MakePayment is public, so callers passing the argument by the name `temp` would break. Those probably don't exist, but a quick search is worth it. No new test is needed beyond confirming the build and an unchanged payment flow.